The bill and item-bill code in the project model no longer builds against the shared enum definitions. The quantity-type members and the calculator's calculation-style members it refers to have been renamed, so the whole model fails to compile. Until it builds, none of the projects that depend on it can run, including the new project-model tests. I want bills and item bills to build again and to behave exactly as before: the same type tags, the same child loading from XML, and the same two-pass formula evaluation.

This file holds `BillEntity` and `ItemBillEntity`. Both set their `TypeID` from `QuantityType` in the constructor and again when loading from XML. `BillEntity` also builds its children through `QuantityFactory.GetInstance`, picking a ration, material, equipment, mixture ratio or single fee from the "类别" attribute. Both classes evaluate their formula with `NetCalculator`. The first call uses one calculation style and counts the variables. The second call uses another style to compute the amount from the substituted formula. Every one of these spots names an enum member by its old mixed-case name (`Bill`, `Ration`, `SingleFee`, `Check`, `Calculate` and so on). Those names no longer match the definitions, so the file cannot compile.

The cause is a rename in the shared definitions. The quantity types are now upper-case: `BILL`, `ITEMBILL`, `RATION`, `MATERIAL`, `EQUIPMENT`, `MIXTURERATIO`, `SINGLEFEE`. The calculator styles are now `eAnalyseFormula` and `eFullCalculate`. Other callers are moving the same way. The plugin now uses `DefineEnum.QuantityType.COMBINATION`, `RATION` and `MATERIAL`, and the ration entity now uses `DefineEnum.QuantityType.RATION`. This file has to follow. I map `Check` to `eAnalyseFormula`, since the first pass only analyses the formula and its result is thrown away. I map `Calculate` to `eFullCalculate`, since that pass produces `Amount`. Swapping these two would quietly change every bill amount, so this pairing is the part to get right.

The code here refers to `QuantityType` without qualifying it. The type lives inside `DefineEnum`, so I add a static import of `Base.BaseData.DefineEnum`. That keeps the short form and matches how the new tests import it. The other option is to write `DefineEnum.QuantityType.X` at every site, as the plugin does. That would mean more edits for no gain, and I would rather keep these lines the same shape. I still need to check that the static import causes no ambiguity with names already in scope from `Base.BaseSetting` or `Data.DataAccess`.

The behaviour itself must not move. `LoadXmlStorage` deliberately sets `TypeID` to the bill type again after `LoadCommonData`, so a bill stays a bill whatever the common data contained. That reset has to keep pointing at `BILL`, and the item bill's reset has to keep pointing at `ITEMBILL`. The category-to-type mapping for children must stay one-to-one, and an unknown category still leaves `qe` null and skips the child. In the item bill, only "单位" is substituted and "组件量" is left in the formula. That stays as it is.

Other files need the same treatment. The ration entity and the plugin are already being brought in line, as noted above. The factory is called here with the project as its second argument. The plugin now passes `null` explicitly, which suggests the parameter is no longer optional. Other users of the old names probably exist elsewhere in the model and will need the same renames before the solution builds.

A test should build a catalog with a bill whose formula is "10". Under it go a ration with "清单数量*2", a material with "清单数量*1.5" and equipment with "2". The test should then check that each child reports the expected quantity type and that the amounts come out of the two-pass evaluation as before. A second test should write the tree into a project archive and read it back. That pins down that every "类别" maps to the right entity, and that a reloaded bill is still tagged as a bill.